Code outside SelectionBoxManager can't find out which selection categories exist or whether one is shown. For that it needs each category's boxes, its visibility and its name. The category type is private to the manager, and nothing reports a category's visibility. Some categories also have no owner to notify. When a box in one of those is selected or let go, activation fails because it calls a callback that doesn't exist. The goal is to let other code, such as editor windows and tests, list and query categories, and to make ownerless categories safe to select.

Today SelectionBoxManager keeps its categories in a dictionary keyed by name. Each value is a private nested Category class holding bVisible, a callback and the boxes by name. SetVisible can change visibility, but nothing reads it back, and the dictionary itself never leaves the class. So a caller has no means of walking the categories or checking whether one is hidden. SetActive ends by calling categories[_category].callback.OnSelectionBoxActivated with no check. A category added with a null callback therefore throws as soon as one of its boxes is activated or deactivated.

I'll move the category data into its own public class, SelectionCategory. It keeps the same fields and adds a name, which AddCategory fills in from its _name argument. An entry handed out on its own then still knows which category it is. I'll add IsVisible next to SetVisible, and GetCategories, which returns the dictionary. The simpler route would be to leave the type nested and private and add narrow getters for each thing callers want. That multiplies methods, though, and callers iterating categories would still only get strings back. Handing out the live dictionary does let callers change it. I accept that here because the fields were plain public fields already inside the manager.

For SetActive I'll guard the owner call with a null check and note in its summary that a category may have no owner. The bookkeeping of selectedCategory and selectedName still happens either way, so selection works for ownerless categories. The earlier deselect step inside SetActive should get a look too. If it notifies the previously selected box's category, it needs the same guard. IsVisible and SetActive index the dictionary directly, so an unknown category name still throws a KeyNotFoundException. I'm keeping that as it is. Rename and the other methods only need their type name swapped.

Every reference to SelectionBoxManager.Category has to switch to SelectionCategory, and the new class goes in its own file. A test should add a category with a null callback, add a box, then activate and deactivate it without an exception. It should check that GetSelected reports the box while it is active. Another test should confirm that IsVisible follows SetVisible, and that GetCategories contains the added category with its name set.